Reading a device's settings XML currently returns null whenever no live settings object has been created yet, even if stored XML exists. Assigning a parent can also rebuild settings from stale stored XML instead of the current live settings. Both should reflect the real current settings.

The `SettingsData` getter returns only `SerializeSettings()`. Per the comment, that serializes the live settings object and caches the XML, and returns null when there is no object. So a device loaded with XML but with `_settings` not yet materialized reports null, which loses data for any caller that reads and persists it. The fix is to fall back to `_settingsData` when serialization yields null. I keep the serialize-first order so a live object still wins and stays current.

The parent-assignment path builds a `StringReader` over `_settingsData` directly, so edits made to the live object since the last read are lost when it re-deserializes. Reading through `SettingsData` instead serializes the live object first and falls back to the stored XML. A device with neither still passes null to `StringReader`, which throws, and I leave that behaviour alone. Tests should check that the getter returns stored XML when no object exists, and that live edits survive parent assignment.